Several local variables in the map and battle code have names that misdescribe what they hold. In MapUnit, the normalized direction is called `dy`, and the start point of a dotted segment is called `normal`. Similar mislabels exist elsewhere. These names mislead anyone reading the line-drawing math. I want them renamed to say what they actually are, with behaviour left exactly as it is.

In MapUnit's line-building method, `dirNormal.normalized` is stored in `dy` and passed as the first argument to `_createLine`, whose parameter is `normal`. It is a full unit direction vector, not a y-delta, so I am calling it `direction`. In the waypoint loop, `normal` is really a point: `moveList[i]` moved 0.15 along `dir.normalized`. It then feeds `Vector3.Distance` for the sprite size and `Vector3.Lerp` for the midpoint position. Calling it a normal suggests a perpendicular vector, which is wrong. `segmentStart` matches the existing comment about segments "starting 0.15 past the earlier point". Both are locals, so the renames stay inside their methods. I am leaving `_createLine`'s own `normal` parameter alone to keep the scope tight, though it is arguably mislabelled too.

The same cleanup covers matching cases in other files. BtUnit's `attackDis` becomes `attackTargets`, with its summary comment updated. PolygonTouchImage's `dot` becomes `hitCollider`. In GetScreenRect, `bounds`, which holds `collider.bounds.center`, becomes `center`. There every corner expression must be updated consistently, so no sign or axis slips. These are pure renames, and a test has little to pin beyond behaviour staying unchanged. The project compiling and the move lines and arrows rendering as before is the real check.